When an imported row fails to become an entry order, whether because the entry is not generated, sp_MELVIFEN_GeneraOrdenEntradaImp errors, or the outer check fails, the import routine rolls back, logs the failure to the log spreadsheet and closes the connection. It then continues as though it succeeded. It should report failure on each of those paths, so callers and users do not treat a failed import as complete.

Right now every failure branch of the import method does its cleanup and then falls through. Depending on the branch that means some mix of tran.Rollback(), a note written into templateArchivo at row 1 of the Consecutivo column such as "No se Genero la entrada", saving the log under c:\tmp\log_ plus the filename, and cnx1.Close(). Control then reaches the end of the method, which probably ends in a success result. The caller can't tell a rolled-back import from a committed one. After the connection is closed, later code may also touch cnx1 or tran.

I'll put a return false after the cleanup in each failure branch: the other two "No se Genero la entrada" paths, the else branch that rolls back, the sp_MELVIFEN_GeneraOrdenEntradaImp error branch, and the outer else. Returning right there is simpler than threading a status flag through the nested ifs, and it stops anything from running on a closed connection. The log is saved before each return, so it is still written. I still need to check that the method returns bool and that its callers actually use the result, for example to show an error to the user. A test should force each failure path and confirm the method returns false and that the log file is written.